When the T-SQL recorder runs with attribute persistence turned on, each item's parsed links are cleared right after the links are recorded, unless global code rules are enabled. Any later step that reads those links therefore gets an empty list. Items should keep their links whenever attributes are being persisted.

Right now the recording flow calls RecordItems, then RecordLinks, then RecordAndPersistAttributes when persistAttributes is set. Inside the link-recording loop, each link is added to dbLinks. After that, item.Links is replaced with an empty list whenever analyzeInfo.IsEnabledGlobalCodeRules is false. That is probably meant to free memory. But the attribute-persisting step runs afterward and, I expect, still needs the links. I should confirm that in RecordAndPersistAttributes.

The clearing happens deep inside the link loop, and persistAttributes is only a local of the calling method. So I'll store it in a private field, keepLinks, just before calling RecordLinks, and add that field to the clearing condition. Passing it as a parameter to RecordLinks would also work and would avoid shared state; the field is the smaller edit. The case of global rules off with persistence off should still clear the links. A test should check that item.Links is still populated after recording when persistence is on and global rules are off, and that it is empty when both are off.